Several shared values that the voucher and report screens read are still empty strings that nothing ever fills in. The voucher's print settings are stored and looked up under an empty user and workstation. The sale's working day is tied to no till. The refund ticket's settings query gets no company join or filter. The "please wait" notice before a report shows no text or colour. These should hold real, sensible values, matching how the other screens identify the installation and company.

Right now usuarioActual, nombrePuesto and Settings are shared String fields initialised to "". The same is true of mensajeEnvioInforme, colorAvisoTexto, CadenaInner_Ajustes and CadenaWhere_Ajustes. Nothing assigns them, so every reader gets an empty string. Configuracion.Clave keys then collapse to blanks, and the ConfiguracionAjustes query runs without joining or filtering by company. The wait notice also has nothing to show.

Keeping them as mutable fields and assigning them at startup would be the obvious alternative, but I would have to find or invent a place to do it. Other screens already identify the installation by Disco, Procesador and DiscoProcesador, and Globales exposes the workstation as AppServices.Procesador. So I will turn these three into read-only properties that return those values. That way the voucher's settings land under the same key the rest of the program uses, with no second source of truth. The notice text and colour never vary, so they become constants: "Generando el informe..." and "Black". The join to Empresa on nidempr is also fixed and becomes a constant.

The WHERE clause depends on Gempresa, which can change, so it has to be a property evaluated on each read, not a constant captured once. One edge case: Gempresa defaults to 0 when nothing sets it, so the filter would then ask for company 0. I need to check how Gempresa gets its value before relying on this. Callers that assign to any of the former fields will no longer compile, so they need a look.

A test should check three things. The voucher's print settings are written and read back under Disco and Procesador. CadenaWhere_Ajustes reflects Gempresa at the moment it is read. The refund-ticket query built from these pieces returns that company's row.